When a customer drops a custom function library together with its pdb into the Approved folder, the J12 test only covers the dll. It copies just the dll into Approved and builds the AssemblyWrapper with no pdb path. Nothing checks that the debug symbols travel with the library: date-stamped under the same name, moved to Current, and leaving Approved empty. Without that, a customer's stack traces from a loaded library can lose their line information unnoticed. The test should cover the dll-plus-pdb case from end to end.

The J12 test copies the built Actions assembly into a temporary Approved folder as Actions.dll. It then constructs an AssemblyWrapper with Nothing as the second argument, which I read as the pdb path, calls SetDateInFileName, MoveFile into Current and Load. It asserts that Approved is empty and that Current holds exactly one file, named FileName plus ".dll". So the pdb side of the wrapper is never exercised, and the Single() assertion would actually fail if a pdb were moved alongside the dll.

I want the test to mirror the real customer drop. I take the built assembly's location, copy it as Actions.dll, and copy the sibling pdb (found with Path.ChangeExtension) as Actions.pdb. Then I pass that pdb path to the wrapper. Building with symbols normally produces a pdb next to the dll, so this should hold. It still needs a check that the test project really emits a pdb rather than embedded symbols; otherwise the copy throws. I could have written a separate test for the pdb case, but J12 already describes the Approved-to-Current flow, so extending it keeps the scenario in one place. I also update the summary to say the library and its pdb move together.

The assertions have to pin down that both files get the same date-stamped base name and land in Current, and that Approved ends up empty. I compare the sorted file names in Current against FileName plus ".dll" and FileName plus ".pdb"; ".dll" sorts before ".pdb", so the ordered sequence matches. The checks on the "Actions-" prefix and the CustomFunction attribute stay as they are. Whether SetDateInFileName and MoveFile already rename and move the pdb is something I still need to confirm in AssemblyWrapper.